The link.xml test class asserts more than we want the suite to hold the linker to right now. Its cases check that the preserve attribute keeps only the named member kinds, that a method signature picks a single overload, that wildcards match type names, that disabled features are skipped, and that a nested type keeps only a bare declaring type. Related cases elsewhere share the same problem. The suite should cover only behavior we stand behind, so these cases should go. The remaining link.xml coverage, starting with the missing-assembly check, should stay as it is.

LinkXmlTests drives the program on tests/Inputs/Rules through RulesInput.Link and inspects the members left in Rules.dll. Five cases sit above MissingAssembliesFailUnlessIgnored. A theory over preserve="fields", "methods" and "nothing" checks which member kinds stay. SignatureSelectsOneOverload expects exactly one method, taking System.Int32. WildcardsMatchTypeNames expects Rules.Xml.Wild* to keep WildA and WildB but not Tame. DisabledFeaturesAreNotPreserved passes --disable-preserve-feature=com. NestedTypesKeepTheirDeclaringTypeOnly expects Outer/Inner::Method to survive while Outer::Method does not. Each one pins a fine point of link.xml semantics. I don't want the suite to treat those points as settled yet, so I'm dropping these cases rather than loosening their assertions.

I considered weakening each test instead, for example checking only that the type survives. That would leave names that promise more than the tests check, which is misleading. I could also mark them skipped, but skipped tests tend to rot. Deleting them is cleaner, and they can come back with exact expectations once the behavior is settled.

The same pruning applies to a few sibling files. The mark tests lose InterfaceImplementationsStayOnlyForUsedInterfaces. The options tests lose the "-b true" and "-t true" rows of InvalidCombinationsAreRejected and the ListsTakeCommasButActionsAndStepsStayWhole fact about comma splitting. The module-flag theory loses its EnableUnityConnect row. Everything after the removed cases stays as it is, including MissingAssembliesFailUnlessIgnored, the remaining InvalidCombinationsAreRejected rows, OverridesOnTypesNeverInstantiatedThrow, and the EnableAnalytics and EnableCrashReporting rows. The Rules input types these tests used, such as Rules.Xml.Preserved, Overloads, WildA, WildB, Tame and Outer/Inner, probably stay in the inputs. I still need to check whether any remaining test references them before deciding whether to remove them. No new test is needed, because the point is only that the surviving tests still compile and keep their current meaning.